In FightScene, each place that pulls a FightFriendDataResponse out of the per-group map casts it explicitly, even though the element already has that type. The cast adds noise and hides what the map really holds. These reads should work without casts.

In the two loops where FightScene sets up each fight slot, the code reads map[b] and casts it to FightFriendDataResponse before using Role_instance_id, Category and Image, or before assigning it to Information. The cast probably dates from when map was an untyped collection. If map[b] now comes back as FightFriendDataResponse, the cast does nothing and only clutters the code. I still need to confirm how map is declared, because dropping the cast only compiles if the element type really is FightFriendDataResponse.

I'll assign map[b] straight to the typed local in both places and leave the rest of each loop alone. That keeps the leader check against response.Leader_id and the Information assignment working as they do now. Nothing else should need to change. The file compiling is the check, and a fight scene with both friendly and enemy groups should still mark the leader correctly.